When someone accepts an incoming file and picks a location that cannot be written to, such as a read-only or invalid path, the app currently throws. Instead, the user should see a message saying the file was not saved, and the app should carry on.

The received-file handler shows a save dialog titled with the sender's name. On OK, it opens a FileStream with FileMode.Create and copies e.Packet.stream into it through StreamingHelper.CopyStream. Nothing guards that open or that copy. A path the user cannot write to, a full disk or a failed copy lets the exception escape the handler, and the receive flow probably breaks. I considered pre-checking whether the path is writable. That can't cover failures partway through the copy, and the check can go stale before the write. So I wrap the whole using block, stream creation plus copy, in a try/catch. The catch shows ex.Message in a MessageBox titled "The file was not saved", which tells the user what went wrong.

A broad catch of Exception fits here because every failure gets the same answer: tell the user. If the copy fails midway, the output stream is still disposed by the using block, but a partial file may be left on disk. The test should accept a file, type an unwritable path like "/proc/note.txt" into the dialog, and assert that a modal with that exact title appears instead of an exception.